The data-source model classes (Material, CategoryCollection, the sharing-service settings holder and others) are plain managed types, yet they carry native-interop leftovers. Their bool properties and setters declare one-byte marshalling, several Dispose(bool) methods opt into catching corrupted-process-state exceptions, and the dispose flag is named just "e". This makes the code look as if it crosses a native boundary when it probably does not, and it makes the dispose pattern harder to read. I want these classes to read as ordinary .NET code, with the usual dispose parameter name and no change in behaviour for managed callers.

In Material, the bool members IsSourceMaterial, IsOriginal3D, IsAvailablePath and IsNvJPS carry MarshalAs(UnmanagedType.U1) on their getters, and on their setters where they have one. SetIsOriginal3D and SetIsNvJPS mark their parameter the same way. The sealed Dispose override has HandleProcessCorruptedStateExceptions and a U1 flag named e. For plain managed calls, MarshalAs has no effect. It only changes how a bool is laid out when the member is marshalled to native code, where it gives one byte instead of a four-byte BOOL. I still need to check that none of these types is COM-visible or handed to native code. If one is, dropping U1 changes the wire size, and that case would need its own decision.

HandleProcessCorruptedStateExceptions only changes whether a catch handler in that method can see corrupted-state exceptions, and newer runtimes ignore it. Material's Dispose relies on nested try/finally to release its own resources, then call the base class, then release the identifier. I should confirm there is no catch in that body that depends on the attribute. If there is none, removing it is probably neutral here. The same applies to CategoryCollection.

I am renaming e to disposing everywhere rather than only in Material. Overrides and their base virtuals should agree, because named arguments bind by the name on the static type, and a mix of names would be confusing. Renaming does break any named-argument call. At least two public Dispose() methods call Dispose(e: true), so those become positional calls. I also need to search the project for any other "e:" call sites. The now-unused ExceptionServices and InteropServices usings go away where nothing else needs them. In a file that still uses other InteropServices types, the using has to stay.

Tests should pin down that each bool property on Material round-trips through its getter and setter. SetIsOriginal3D and SetIsNvJPS should still update their values without raising change notification. Dispose(true) on Material should still run the whole chain of its own cleanup, then the base class, then the identifier, even when an earlier step throws. A build of the whole solution will catch any leftover named-argument callers.